The field verb designers only work with the concrete Document class. Anything that exposes a document through the IDocument interface cannot get field verbs without first being cast or converted to Document. The document path of FieldVerbDesignerBase and its subclasses should accept any IDocument, so that other document implementations get the same field verbs: required, constrained, unverified, zoom and so on. The behavior for existing documents should stay the same.

Today the base builds its verbs in one of two ways. When the item's ItemType is SessionItemType.Document, it casts the item with "as Document" and passes it to InitializeDocumentVerbs. That method calls GetDocumentFields and then the abstract CheckAndAddFieldVerb overload that takes a Document. Any session item that reports itself as a document but is some other implementation of the document interface makes the as-cast return null. GetDocumentFields then returns null for a null document, so no verbs appear at all. That is the gap to close.

I plan to widen the parameter type to IDocument throughout the document path. That means the cast in the entry method, InitializeDocumentVerbs, GetDocumentFields, and the abstract CheckAndAddFieldVerb overload. An extra overload or a wrapping adapter would mean every subclass gets two signatures to keep in sync. Changing the abstract signature breaks every override, so I also have to update the constrained/required designer and the QuickFields designer. I should search the solution for any other override or subclass of FieldVerbDesignerBase, and for callers of the protected virtuals. I still need to check that IDocument exposes everything GetDocumentFields reads, namely the fields and the template. The DocumentClass overload does not change.

Tests should check that a concrete Document still gets exactly the same verbs as before. A non-Document IDocument should now receive verbs too. A null document, or one without fields or a template, should still yield no verbs and not throw.